The viewer shows some Latin-1 text files as if they were UTF-8. A file ending in "café ©" comes out garbled because the last few bytes are wrongly treated as a cut-off UTF-8 sequence. Only a real truncated multi-byte sequence at the end should still count as UTF-8. Any other invalid byte near the end should make the detector pick Latin-1.

After the control-byte and plain-ASCII checks, the detector tries again with up to three bytes trimmed from the end (cut from 0 to 3, staying below the length). It returns UTF-8 as soon as any trimmed prefix passes `Utf8.IsValid`. That is too loose. For "caf", 0xE9, space, 0xA9, trimming three bytes leaves "caf", which is valid, so the file is called UTF-8. The trim never checks that the dropped bytes are the start of a real sequence. Any invalid bytes in the final three positions are simply discarded.

I'll decode the whole sample once with `Utf8.ToUtf16`, with isFinalBlock false and replacement off. Done means the sample is valid. NeedMoreData means it ends partway through a sequence that is well-formed so far. InvalidData means a real error. That split is exactly the rule we want, and there is no trimming loop to tune. A char buffer of the byte length is always enough, because UTF-16 never needs more chars than UTF-8 has bytes. The Avalonia test opens the Latin-1 sample through file.view and expects "café ©". A unit test should also check that a valid sequence truncated at the end still comes out as UTF-8.